When the temperature settings window is closed any way other than the Exit menu item, it stays subscribed to the controller's threshold-change event, and its progress timeout timer may keep running. Also, an already-rejected maximum temperature still triggers the min/max comparison, giving a second confusing error. Please fix both.

Right now the unsubscribe from clientController.ThresHoldChangeResultArrived happens only in MenuItem_Click_Exit, just before Close. Closing through the title bar, Alt+F4 or any other path skips it. The controller then keeps a reference to a dead window, and later results would call its handler. MtcProgressTimeOutTimer is never disabled on close either, so it can probably still fire against the closed window. I want the cleanup in a Window_Closed handler, which runs on every close path, with the Exit handler only calling Close. That avoids copying the unsubscribe into each exit route. The handler still has to be wired to the window's Closed event in the XAML, which is a separate file.

In the validation, the block that compares the maximum against the minimum runs whenever `valid` is true. It runs even when `result` was already set false because the maximum is outside its allowed range. Requiring both `valid` and `result` stops the cross-check after the range error. A test should confirm that an out-of-range maximum shows only the range error. It should also confirm that closing by any means leaves no handler attached and the timer disabled.